After smithing an item, reopening that same item's details at the anvil still shows the Smith button, even though the materials were used up. Pressing it fails because the panel works from outdated counts. Reopening an item's details should always reflect the current materials. The Smith option should be hidden when the player can no longer afford it.

When the details panel refreshes, the selected-item code in SmithingItemDetailsPrefab rebuilds selectedItem from GetSmithableItemFromPlayerPrefsString() in only two cases. One is the first-time case handled by the earlier branch. The other is when the item name differs from the stored selection. If the player reopens the same item, the old selectedItem object is kept, so SetupDisplay works from whatever counts it captured before the last smith. After materials are spent, the Smith start button can still look available, and a press fails. I'll add a final branch that reloads selectedItem from the stored string when the names match. It leaves currentAmountToSmith alone, so the player's chosen amount survives a reopen of the same item. Only a change of item resets the amount to 1.

The test reproduces this at the anvil. It smiths once and finishes and takes the result. It then tries the same item again and asserts that the left panel stays on "ItemDetails Smith", which is the failure on the stale count. Finally it switches to SmithTab 0, reselects SmithItem 1, and asserts that SmithStartButton is inactive.